The daily gift window's countdown to the next reward runs below zero after midnight instead of rolling over. The window also keeps showing a gift after the availability event reports none. The timer should wrap to a full day, and the shown gift should follow availability.

Right now the coroutine decrements `timer` once per second and formats it into FaTimer and EnTimer. It never checks for zero, so once midnight passes it shows negative times. The comment above that line even admits the count can go below zero. The fix I want is small: when `timer` goes negative, add 24 * 60 * 60 so the countdown picks up again from a whole day. I could instead recompute the remainder from the clock, but the loop already works on a local count, and wrapping it keeps the current decrement-before-display behaviour unchanged. I'll update the comment to match.

Separately, `OnDailyGiftAvailable` only calls Refresh. I'll set `mCurrentGift` there first: DailyGiftManager.Instance.CurrentGift when available is true, null otherwise. That way Refresh never draws a stale gift. A test should check that the countdown wraps past zero and that the gift clears when availability turns false.